The user-lookup queries that put the current session ID into SQL write it as raw text. A session ID that isn't a plain number then breaks the query or gives wrong results. It should be treated as a string value, and a missing session should still read as NULL.

The query that loads the user's basic data builds a CASE expression. When the session's UserEntryID matches e.EntryID, it returns the session ID, otherwise ''. The value from Utils.GetSessionValue(Sessions.SessionID, "null") goes into the text with no quoting. If the session ID holds letters or dashes, SQL Server reads it as an identifier or bad syntax rather than a literal. That is probably the source of the failures. The same raw pattern appears in the other user checks that compare SessionID in WHERE clauses or pass it as a stored procedure argument, so all of them need the same fix.

Adding quotes around the call in every place would turn the "null" fallback into the string 'null'. That would match nothing, or return the text "null" here. So I wrap the value with Utils.SingleQuotesExceptNull, which quotes it unless it is null and keeps SQL NULL behaviour. I still need to check how that helper handles an apostrophe inside the value. A test should cover three cases: a non-numeric session ID comes back unchanged in the SessionID column, a missing session still runs and yields NULL, and a non-matching EntryID yields ''.